The panel tests hang whenever a modal window appears that a test did not plan for, or when a planned answer fails to close its window. A surprise confirmation or error box blocks the test thread, and the whole run stalls with no clue about what was on screen. I want these tests to never hang on a window. Any unplanned or stuck modal should be closed on its own after a short wait. The test should then fail and report the window's title and its text, so the cause is visible right away.

Right now `Answer` is static. It builds its own WinForms timer that polls every 50 ms for the topmost visible modal form. It hands each new one the next entry from its `params` array and remembers the last form it answered. That leaves two ways to get stuck. When `next` reaches the end of the array, the tick returns without doing anything, so an extra modal stays open forever and `act()` never returns. When an answer leaves its dialog open, the dialog equals `last` and is skipped on every later tick, which also blocks. On top of that, no timer runs at all outside `Answer`, so any modal raised by a plain action or by `Reload` blocks the test with nothing to close it.

I'll move the polling into a single timer owned by the test instance. It starts in the constructor and gets disposed in `Dispose`. Answers go into a queue that `Answer` fills, and the timer hands them out. I chose this over patching the per-call timer because only a timer that lives for the whole test can catch windows that appear outside `Answer`. `Answer` therefore becomes an instance method. The static `Ok` helper keeps its existing signature.

On each tick the guard finds the topmost visible modal. If that is the form it answered most recently, it waits until a counter reaches 40 ticks before acting. If the form is still open after that, or if the queue is empty, it records the dialog's `Text` and the text of its direct child controls. It only does this the first time, so the first unexpected window is the one reported. Then it sets `DialogResult` to `Cancel` so the modal loop ends. Otherwise it dequeues the next answer, applies it to the dialog, and resets the counter. One edge case matters here: a dialog opened by an answer sits on top of the answered one, so it gets the next queued reply in turn. That keeps the order of nested prompts intact.

After `act()` returns, `Answer` asserts that nothing unexpected happened and that the queue is empty, which replaces the old count check. `Reload` also asserts there was nothing unexpected, so a stray box during a save surfaces there too. A good test of this would open a modal with no queued answer. It should confirm that the window closes and that the failure message names it.